The helper methods that call the PPM WCF service each create a new ServiceClient, make one call (weekly report query, reporter list, demand type list, region list, report week list, weeks of year), and then never close the client. The same pattern appears in the HDT code. Under repeated use, these open channels can pile up and run into service throttling limits or leak resources. Each call should release its service connection as soon as the data is returned. What the methods return or print must stay exactly as it is today.

Each method in this class follows the same shape. It creates a ServiceClient, either the imported one or the fully qualified vs.SR_SELRAVIK_PPM.ServiceClient. It calls one operation such as 查詢周報Sel, 周報提報人List, List需求類型, 地區list2, 周報週次List or 張建明7Up專案getWeeklyOfYear, then loops over the returned array and writes it to the console. The client is never closed. Because the channel stays open until garbage collection or a timeout, repeated calls keep sessions alive on the service side. That is probably where the resource pressure comes from.

The fix I'm choosing is to call client.Close() right after the service call returns, before the foreach. The result array is already fully deserialized by then, so the loop doesn't need the channel. This keeps each method's structure intact. A using block is the pattern the code seems to invite, but on WCF clients Dispose calls Close, and Close can throw from a faulted channel and hide the original exception. I'm also not adding Abort-on-fault try/catch handling across every method for now. Calling Close explicitly on the success path is the minimal change that stops the leak.

There is a gap I'm leaving in place. If the service call itself throws, Close is never reached, and the channel stays open until garbage collection or a timeout. If that shows up as a problem, a try/catch that calls Abort on failure would be the follow-up. Close can also throw if the channel faulted after the call. In that case the method fails where it used to succeed silently, which is worth keeping in mind.

The same pattern exists elsewhere. The HDT class's List事業群 method gets the same Close call after its service call and before it serializes the result. Other callers of ServiceClient in the project probably need a look for the same omission. A test should pin down two things: each method still prints the same records as before, and the client ends up in the Closed state after a successful call. A mock or a state check on the communication object could verify the state. It is also worth checking that many calls in a row don't hit the service's concurrent session limit.